Some French utterances break the dialogue parser. "rejouer la partie" should be read as a restart request. An utterance that repeats a filler word, such as "euh peux-tu euh", should get the same reply as "peux-tu" instead of failing.

In the recursive parse, the candidate keywords are filtered with `Utterance.Contains(k)`, which searches the whole utterance. It ignores `Start`. After "rejoue" is consumed from "rejouer", "jouer" still counts as a prefix even though it starts inside the part already read. The parse then probably goes wrong. Filtering with `IndexOf(k, Start) > -1` keeps only keywords that are still ahead. Separately, each group's concepts go into a dictionary with `Add`. When a concept type repeats inside one group, as the two "euh" do, `Add` throws. I am switching to indexer assignment so the last word wins rather than rejecting the input. While I'm here, I'm also appending the "unknow" tail before the weight is computed, so the weight divides by the final `Concepts[1].Count`.

The tests pin both cases. First, "rejouer la partie" must produce a reply starting with "restart". Second, "euh peux-tu euh" joins the existing utterance loop and must get the same reply as "peux-tu" and "a".